When a Recurrence is copied, deleting a special-day category from the copy's own categories has no effect on the copy. The category stays in its included list, and SpecialDaysIncluded keeps its old value. A copy should behave like the recurrence it was taken from: the deleted category should leave the included list, and with none left, SpecialDaysIncluded should become None.

Today the copy constructor builds a fresh SpecialDayCategories that shares the source's IdGenerator and fills it with SpecialDayCategory.Create copies. It then fills IncludedSpecialDayCategories with a second, separate set of Create copies. It never subscribes to the new collection's SpecialDayCategoryDeleted event, so deleting from copy.SpecialDayCategories does not reach the recurrence. Even with a subscription, the included entries are different objects from the ones in the collection. A handler that looks up the deleted instance would probably not find them. I still need to check how this.SpecialDayCategoryDeleted matches entries and that it sets SpecialDaysIncluded to None when the list empties.

So I'll subscribe the copy to its own collection's event, not the source's, because the copy must react to its own categories. I'll also make the included list reuse the instances already in SpecialDayCategories, looking them up by Id with TryGetValue. That keeps one object per category and leaves the handler alone. An included category whose Id is not among the categories still gets its own Create copy, as before. The test builds a Selected recurrence with one "Holidays" category and copies it. It then deletes that category through copy.SpecialDayCategories and asserts that the included list is empty and SpecialDaysIncluded is None.